The TextIsBelow option does not reliably place the caption where it says. At least one layout puts the text on the wrong side of the picture, and layouts disagree on anchor naming. Text should sit below the display area when TextIsBelow is true and above it when false, in every layout.

Right now this layout sets _displayOverlay.Anchor to Anchor.End when _textIsBelow is true and to Anchor.Start otherwise, and gives _textOverlay the opposite value. The comment says the two anchors are opposite so the text lands below the display. But Start and End do not say which edge they mean, so I cannot tell by reading whether the text really goes below. A sibling layout already uses TOP and BOTTOM, yet pins the display to BOTTOM when the text should be below. That is clearly backwards, and it shows how easy the abstract names are to get wrong.

I will use explicit edges in every layout. When _textIsBelow is true, the display anchors to TOP and the text to BOTTOM. When it is false, this flips. The two overlays stay opposite, and the Boundary and ResizeOnHeight settings stay as they are. The other layouts that use Start/End need the same change, and any remaining uses of those values elsewhere probably need a look. A test should build each layout with TextIsBelow true and false and check that the text overlay's area lies below, or above, the display overlay's area.